The world job tests never check the win-streak flow. A new player who wins mission 1's battle twice should be offered a chest. Opening the chest should grant gold, and its fight button should lead into the next battle. No test drives that path today, so a regression there would go unnoticed: a missing victory button, a chest that never shows up, gold that isn't committed, or a missing ChestObtained event. I want an end-to-end test that plays this route against the server and checks the wins, the chest, the gold progression and the event. The existing second-session run's frame budget can also be trimmed a little.

The test class already drives the host through scripted input files. Each line is a tap, a "tap?" (optional tap), a "wait N" or a "tap X until Y". HostRun.Run takes the server, a folder, a frame budget and the input path, and returns the console lines. The existing tests cover the first world battle and a second session, but none continue past a victory into the streak's next battle and the chest. I'm adding one that does. I'm also trimming the second-session run's budget from 6000 to 5000, which I expect still covers its scripted input. That needs a look when the suite runs.

The new script follows the earlier tests' opening. It closes the notification, steps through the story, enters mission 1's node, starts the mission and taps the bottom panel's battle button. The fight is drawn at random, so I can't script exact moves. Instead I repeat "tap AbilityPanel/_slots0 until BattleDebriefingWindowVictory/oneButtonPanel/okButton", which hammers the first creature's ability until the victory window appears. I keep that in one constant so both wins use it. After the second victory the OK button should open the chest instead of a new briefing. Then the script taps the reward box at boxes(Clone)/box0/mesh and the ChestFoundWindow's fight button, and enters the third briefing. The run ends there, since how that battle goes doesn't matter.

For assertions, I find the index of the ChestFoundWindow fight-button tap. Before that point there must be exactly two "PvP battle finished, victory: True" lines. Counting only up to the chest keeps a win or loss in the trailing battle from disturbing the count. Three BattleBriefing battle-button taps prove the next battle was really entered. No console line may contain "Exception" or begin with "Host: never shown", which catches a tap target that never appeared.

Gold needs the server's view, so I hook _server.Log into a list. Its callback probably runs on server threads, so I lock on every add and read. I pick out "DataSync/CommitUserStats -> OK (gold " lines and parse the fifth space-separated token with its trailing comma trimmed. I also dedupe, because the same value may be committed more than once. The first value should be the starting 20. After that there should be at least four distinct values (start, two wins, the box), each larger than the one before. I use "at least" rather than an exact count, because the trailing battle might also commit. The failure message joins the values so a miss is easy to read.

Finally, some server log line must end with "/evt ChestObtained". That confirms the analytics event fired along with the UI.

The edge cases I'm watching are timing ones. The waits after the victory tap and before each briefing give scene loads room. The total budget of 4500 frames has to cover two random fights. If fights run long, that is the number to raise. Because the script and budget are fixed, the test stays deterministic apart from the fights' length.